In Ean13Barcode2, the supplement encoder is finished with a `Build()` call. The rest of the encoder hierarchy uses `BuildBarcode()` for this step, so the supplement path does not match its siblings. Make the supplement build through the same method the other encoders use, on both the normal and the fallback paths.

Right now Ean13Barcode2 sets up a supplement encoder `sBcr` in two places. One is inside a try block, whose catch comment says a micro variant is tried if the larger component fails. The other is a later path. Both set `Code(this.supplementData)`, `ModuleWidth`, and `WideRatio`, then call `sBcr.Build()`. The neighbouring encoders, MicrE13BBarcode for example, call `base.BuildBarcode()`, and the names across the hierarchy are being aligned to the accessor style: `Code()`, `ModuleWidth()`, `WideRatio()`, `AddChecksum()`. `Build()` is the odd one out here. It probably no longer resolves, or skips whatever validation the `BuildBarcode` override performs.

I'll change both call sites to `BuildBarcode()` and leave the setup calls as they are. The try/catch fallback has to keep working. If `BuildBarcode` throws where `Build` didn't, the catch now decides whether the micro path gets used, so that is worth checking. I also need to search for any other `Build()` callers still in the project. A test should build an EAN-13 with supplement data through both paths and confirm the supplement gets rendered.